The lookup methods in the takeout POS binder business class, one per platform plus the one that lists every record for a flag, each store the repository result in a local variable and then return that variable on the next line. There are seven nearly identical copies of this, and they add noise to code that is already repetitive. I want each method to return the repository result directly, so the class is shorter and easier to scan. Every method must keep its current behaviour: the same conditions, the same takeout type values, and the same return values.

Each platform lookup builds a ConditionCollection with "single_flag" set to the passed flag and "takeout_type" set to a fixed number: 1 for Meituan, 2 for Ele.me, 5 for Douyin, 6 for JD, and 3 and 4 for the remaining two. It then calls GetModel on the MtTakeoutPosBinderInfo repository, assigns the result to a local named model, and returns it. The last method filters on the flag alone, calls ListModel, stores the result in a local named models, and returns it. The locals do no work. They are never inspected, logged or modified between assignment and return.

I am only going to fold the assignment into the return statement in each of the seven methods. A larger refactor is tempting, because the six single-record lookups differ only by their takeout type number, and a shared private helper taking that number would remove most of the duplication. I am not doing that here. It changes the structure of the class and carries more risk of mistyping a type value, while the ask is purely to trim the noise. The helper can come later if someone wants it. I also leave the odd spacing in "this .GetRepository" in the list method alone, since touching it has no effect.

There are no edge cases in behaviour to worry about. Returning the expression directly produces the same value, including null when GetModel finds nothing, and the same collection from ListModel. Evaluation order does not change because nothing sits between the call and the return. The conditions, the takeout type values and the comments above the Meituan and list lookups all stay exactly as they are. Method signatures are untouched, so callers need nothing. No other file needs to change.

Tests probably do not need to change. If the class is covered, the useful thing to pin down is that each platform method still queries with its own takeout_type (1, 2, 5, 6, 3, 4) together with single_flag. A test should also check that a missing record still comes back as whatever GetModel returns, and that the list method still filters on single_flag only. A repository mock that records the conditions it receives would show that the values are unchanged.